The names this dispatcher uses for rule launch moments, action status and script type do not say what the code does. The rules it calls "before DOM load completed" actually decide whether an action's process script may run. The "after" rules run once that script has been invoked. The in-progress status really means "the process script has been injected and called". This makes the flow hard to follow and rules easy to misconfigure. I want these concepts named for what they mean, in the project's usual casing, with behaviour unchanged. I also want the rule logic covered by tests.

Here is what the dispatcher does today. If the current action has any rules with LaunchTime BEFORE_DOM_LOAD_COMPLETED and its Status is not EXECUTION_PROGRESS, it invokes each of those rules and turns any falsy result into a failed match. If the match succeeds and the action is not already in progress, it gets a script. When ProcScriptName is empty, that script comes from ScriptLoader by ScriptTypes.PROCESS and the action's SystemName. It then calls InvokeScript("process", ...) with parameters from ParamsVault and sets Status to EXECUTION_PROGRESS. After that, if there are AFTER_DOM_LOAD_COMPLETED rules and the status is in progress, it evaluates those.

The trouble is only in the names. Nothing in this path waits for the DOM. The "before" rules gate whether the process script is executed. The "after" rules check the outcome once the script has been called. EXECUTION_PROGRESS is just the marker that the process script has been dispatched. PROCESS is the kind of script that does the work. I want the launch moments to read as before and after script execution, the status to read as the process script being executed, and the script type to read as a process script. All of them should be in PascalCase like the rest of the code.

I could keep the old members and add aliases, or mark them obsolete. That leaves two names for one meaning in every comparison, and readers would still see the misleading ones. A straight rename is cleaner, provided the enum definitions keep their underlying values so anything persisted numerically still maps. Whether rules or actions are ever deserialized by member name still needs a look. If they are, such configuration has to be updated along with the rename or it will no longer parse. The same goes for ScriptLoader: if it maps ScriptTypes to folder names or resource prefixes by the member's text, that mapping must move too.

Besides the enum declarations themselves, every other reference to these members probably has to follow. That includes where actions are constructed and where rule LaunchTime is assigned. The conditions here must keep their exact shape. The before-rule check uses "not equal" on the status, the after-rule check uses "equal", and the status is still set only after InvokeScript. The loop that breaks out on a failed rule is untouched.

For tests, since this is a rename, the value lies in pinning down rule behaviour so that later edits cannot silently drift. One test covers a load-count rule that reads its sender from the vault when a parameter is marked IsSingleParam. Invoked with a count of 2, it should return false and then true, and it should leave a per-sender counter in the vault named from the sender plus the rule name. Another test covers the URL rule, which compares two addresses whole and case-sensitively, so two URLs that differ only in case do not match.